The paycheck storage test saves a client with the File > Save button, but it reloads the file by calling the storage loader and store method directly, skipping the real File > Open path and the store selection dialog. The test should open the saved record the way a user would, by choosing it in that dialog, so that regressions in the open flow are caught.

Today the test wraps the form with Alone, saves "Tester, Pat" through MainFileSave_Click, clears TextGross, and then reloads by calling StoreArrayIn on the result of TheStore's Load. That proves the load and store logic, but it never runs MainFileOpen_Click or the modal selection dialog the user goes through. I want to click MainFileOpen_Click and answer the dialog from a handler. The Run helper already takes a sub-form name and a callback for modal forms. I'll call it with BaseFormMode.TrustedExecute, empty Packets, a null argument and DialogResult.Cancel. The handler finds the first ListView, selects the item whose text is "Tester, Pat", and sets DialogResult to OK.

The catch is the modal matching. The loop over Application.OpenForms compares only o.GetType().Name with sub. The selection dialog is probably a generic form type whose Name is set to "FormStoreSelect", so the type-name check alone would never fire the handler. I'll extend the condition to also accept o.Name == sub. Checking the type name first keeps existing callers working. The test then asserts that TextGross shows "$2,500.00" and that DataPerson's ClientNameReverse is "Tester, Pat" after going through the real open path. The file is still deleted before and after the run.